The action classes are awkward to call. Callers such as the backtrack punishment card must pass every argument to actions like MoveCardToDrawPileAction, even when the value is the usual one. One caller also passes a value that does not fit the parameter it lands in. Action constructors should accept sensible defaults so common calls stay short and correct. The half-turn rotation should use the standard π value rather than a project-specific angle constant.

Today MoveCardToDrawPileAction requires every caller to say whether the card rotates and how many ticks the move takes. The backtrack punishment behavior calls it with card.iD.value, true and CardType.HorseTalismanSin, which doesn't fit the int ticks parameter, so that call site is wrong. I'll default rotate to true and ticks to 20. That lets the punishment card just pass the ID and true, and I'll drop the stray card type there.

The same cleanup reaches other actions: FlipCardAction, DrawCardAction, DestroyCardAction, the Modify*Action family and VisualOnlyMoveCardAction. When VisualOnlyMoveCardAction gets no interpolation it falls back to an instant one. For the face-down rotation I'm switching MathConstants.RadiansForAngleDegrees180 to Mathf.Pi so the move and draw code agree. A test should check that the default-argument constructor rotates to π and uses 20 ticks, and that rotate false gives 0.